The `Source` class exposes its product name and jid as `SourcsolleDexName` and `SourcsolleDexJid`. These names are garbled, do not read as "source product", and mislead anyone reading or searching the code. Rename them to clear, meaningful names everywhere they are used, with no change in behaviour.

`Source` stores the name and jid of the product that owns a source. It turns null into an empty string; `IsLocal` depends on the jid, and `ToString` and `ToLogString` depend on the jid and name. The properties, the constructor parameters and every caller use the misspelled `SourcsolleDexName` / `SourcsolleDexJid`. I am renaming them to `SourceProductName` and `SourceProductJid`. Readers of this file use the name in the whitelist filter, where a source from another product always passes. They also use it in the cell view model subtitle, which is null for sources of the current product and shows the product name otherwise. `DratedexSourceManager` uses it to build `ProductInfo` for the BNR request.

This is a pure rename with no change in logic. The `==` and `!=` comparisons against `productName` stay exactly as they are. Anything that passes the constructor arguments by name probably still needs a look. Serialization or reflection that depends on the old property names also needs checking across the rest of the project. Existing tests for the whitelist filtering, the subtitle, and the null-to-empty `IsLocal` behaviour should pass unchanged after the names are updated.